The ball stops bouncing properly once it is rolling, and the third-person character's jump is probably off the same way when it moves sideways. Moving should not change whether either counts as grounded. A jump while walking should reach the same peak as a jump from standing still.

In BallController.Update the roll Move runs first, and then controller.isGrounded is read. CharacterController.isGrounded only reports the collisions of the most recent Move call. A purely horizontal roll along the floor touches nothing below, so while the ball rolls the flag reads false. The velocity.y reset to -2 and probably the bounce branch are then skipped, and gravity keeps piling up. ThidPersonController has the same flaw in HandleJumpAndGravity: it copies isGrounded at the top, probably after a horizontal move made elsewhere in the frame.

I keep the two Move passes and reorder them so the vertical velocity Move is the last call each frame. In the ball, the roll moves to just before it, after the grounded check. In the controller, isGrounded is read right after the vertical Move and serves the next frame. Folding roll and velocity into a single Move would also work, but reordering changes less. A comment at each spot explains why the order matters. A test should pin that a jump with Horizontal=1 peaks at the same 2.5 as a standing jump.